On the remote keypad, pressing Return while a key button has focus does not send the Return remote code. The button treats Return as a click and sends that key's own code instead. Return should send its remote code whichever pad button has focus, the same way arrows and Escape already do.

The pad buttons have a KeyDown handler. Its comment says arrow, Return and Escape keys send remote codes whichever button has focus. The PreviewKeyDown handler only sets IsInputKey for Up, Down, Left, Right and Escape. A Button handles Return itself before KeyDown sees it and performs a click. So pressing Return on a focused key sends that key's code, not Return's. I could suppress the click in some other way. The simplest fix that fits the existing pattern is to add Keys.Return to the IsInputKey condition and update the comment to match. Mouse capture and hold-repeat are a separate path and stay untouched.

The test should focus key 7 and build a WM_KEYDOWN message for Return. It should run the message through PreProcessControlMessage and, if that does not consume it, invoke WndProc directly. It should then wait for keys.log to change and for the pad's "sending" flag to clear. The log should gain exactly one new line, "23". Because only one line is added, no click also fires.